Entities set to face the camera keep the orientation they had when their own rotation last changed. When the camera turns, they don't follow. Switching facing off also leaves them turned toward the old camera angle. They should track the camera continuously and snap back to their own rotation when facing is disabled.

Right now the update_transform path writes the rotation only when _renderRotate differs from _rotate. That makes sense for plain entities, but for faceCamera ones the result depends on SceneCenter.cameraRotate, which changes independently. A camera turn alone therefore never reaches the transform. The face setter has a related gap. It applies cameraRotate * _rotate immediately when facing turns on. When facing turns off it does nothing, so the transform stays camera-composed until _rotate happens to change.

I could cache the last camera rotation and compare it too. It's simpler to write the rotation every tick while faceCamera is true, since it's one quaternion multiply. Non-facing entities keep the change-only path. In the setter I'll drop the _face guard and write either the composed or the bare _rotate whenever _transform exists. Tests should check two things. Rotating the camera with _rotate fixed must update a facing entity. Clearing face must restore _rotate right away.